The A5BG0.stl and A5BG1.stl surfaces written in this module get the wrong height on each triangle's third vertex. It is read from the Z sample one position ahead. The exported geometry should follow the correct Z row so the generated parts come out right.

In both loops that fill ADp before saving A5BG0.stl and A5BG1.stl, Point3Z is taken from Zd[row, I]. Point2Z, in the branch that sets it, comes from Zd[row, I - 1] plus or minus offset. So for each triangle the third vertex reads the sample one step ahead of the one the second vertex is built from. I think that is what puts the surface out of line with the rest of the data. For the last I in the loop it may also read past the filled samples, depending on how wide Zd is, and I still need to check that.

I will change only the Point3Z index. For I from 2 on it becomes I - 1, and at I == 1 it stays at index 1. That keeps the first triangle as it is, where I - 1 would be the column-0 sample. I am not shifting the loop bounds or resizing Zd, because that would also move Point2Z and the other readers of those arrays. The Zd[0,…] and Zd[1,…] loops need the same edit. A test should check the Point3Z values in both files for the first triangle, a middle one and the last one.